The serializer's `Write` and `Read` methods for `CombatResult` no longer compile. They still refer to the members `Victory`, `Escaped`, `Defeat` and `Interrupt`. The enum now exposes prefixed members instead: `CombatResult_Victory`, `CombatResult_Retreat`, `CombatResult_Defeat` and `CombatResult_Unknown`.

Both methods need to handle all four current members. The wire format must stay consistent with the other serializers that encode the same field. This code sits on the path that sends and receives battle results, so until it builds and agrees with its peers, combat outcomes cannot be exchanged reliably.

Today the `CombatResult` writer emits field 1 as a varint-style header, using `WireType.Variant`. It then switches on the value and writes `(int)` of the matching enum member. Any unlisted value goes to `ThrowEnumException`. The reader is the mirror image: it reads an `Int32`, compares it against the same casts, and returns the matching member or throws. Every one of those member names is gone from the enum, so the failure is a plain unresolved-identifier problem. Nothing about the logic is broken.

The fix is to point each case at the member that now plays its role. `Victory` becomes `CombatResult_Victory` and `Defeat` becomes `CombatResult_Defeat`. `Escaped` becomes `CombatResult_Retreat`, since both describe leaving the fight. `Interrupt` becomes `CombatResult_Unknown`, because it is the remaining slot. The `Interrupt`-to-`Unknown` pairing is the one I am least sure of by meaning, so I want to confirm it against the enum's declaration before settling. I keep the surrounding structure unchanged: the header write, the default branch that throws, and the reader's `return default` after the throw.

One alternative is suggested by the other serializers for this enum. They hard-code the wire numbers: Unknown 0, Victory 1, Defeat 2, Retreat 3. Their comments say this decouples the wire from C# renumbering. I am not switching this file to literals. It has always derived the number from the cast, and changing that style here would be a separate decision. The cost is that this file's output depends entirely on the values declared in the enum. I therefore need to check that the enum really declares Unknown 0, Victory 1, Defeat 2 and Retreat 3. If it does not, this file and its peers would disagree on the wire for the same field.

The main edge case is an out-of-range raw value on read. That path keeps throwing through `ThrowEnumException` with the enum type and the raw number, which is what I want. Default-valued enums are another one to think about. `CombatResult_Unknown` probably sits at 0, so a zero on the wire now reads back as "unknown" rather than as whatever member previously held 0. Callers that branch on the result may need a look. Comments in the other serializers still mention old names such as Win, Lose, TimeOut, Quit, AttackRetreat and Draw, and should probably be brought in line. Any remaining references to the old member names elsewhere in the project also need a search.

A test should round-trip each of the four members through `Write` and `Read` and get the same member back. It should also compare the encoded bytes for each member against what the hard-coded serializers produce for the same value, so the two styles cannot drift apart. Finally, it should confirm that reading a raw value outside the declared set raises the enum exception.